Selecting a certificate and choosing "Exporta Chave" (export key only) should write just the encrypted PKCS#8 private key. Today, whenever a certificate is selected, the export always produces a PKCS#12 bundle, so users cannot get the bare key from a certificate node.

Right now ExportKey chooses the envelope from CertId alone. An empty CertId gives PKCS8ExportKey, and anything else gives PKCS12ExportKey. When the export is started from a certificate node, CertId is probably filled in whichever menu item the user clicked. That means "Exporta Chave" ends up writing a PKCS#12 file to a destination like a .key file. The form has nothing else that tells the two actions apart, and the file name the user picked is already stored in FileName. I decide by its extension, compared without regard to case: PKCS#12 only when CertId is set and the extension is .pfx or .p12, and PKCS#8 in every other case. This leaves the form's contract alone. The other way would be to clear CertId in the caller, which I still need to look at. The class summary needs rewording to match.

Edge cases. A key-only export from a certificate that is saved as .pfx would still produce PKCS#12, so the file dialog filter has to steer the extension. The test should run both menu actions from the same certificate node, each on a fresh screen. It then checks two things: that the .key output decrypts as PKCS#8 with the secret, and that the .pfx still loads as a PKCS#12 store.